The BULK INSERT conversion reports the wrong issues. Whether it runs at top level, inside a dynamic SQL block or through the dynamic collector, the output says the command or DDL was "not processed". In fact we emit a PUT, a stage and a file format, so the work is partly done. Each dropped file-format option should be flagged as ignored, placed above the generated CREATE FILE FORMAT, and it should name the option. The converter also has to build against the renamed shared emitter and issue APIs that neighbouring utilities already use. Users reviewing migrated code need accurate markers.

Right now the BULK INSERT path picks one of three decorations. With a `DynamicCollector` present, it adds `CopyCommandNotProcessed`. Inside a dynamic SQL block, it decorates the PUT with the same issue and sets `DynamicSqlBlockHasBulkInsert`. Otherwise it uses `DdlStatementNotProcessedAssessment`. All three claim nothing was converted, but in every case the converter builds a PUT with a name option, a CREATE OR REPLACE STAGE and a file format from the mapped options. So I'm switching the two dynamic cases to `BulkInsertPartiallyTransformed` and the top-level case to `PartialDdlFunctionality`. I'm keeping the three-way split, because the comment says inside and outside dynamic blocks deliberately get different issues. The collector's `Add` now seems to take an argument array. I pass an empty one, since this issue needs no arguments.

For options that can't be mapped, the loop over `droppedOptions` attaches `FileFormatBulkOptionUnknown` to the file format statement. I'm changing it to `FormatOptionIgnored` with an explicit `CommentPos.Above`, passing the option as the argument. That matches the `AddEwiDecoration` form the other utilities are moving to: issue, position, then arguments. Each dropped option still gets its own comment.

The rest is compile alignment. Other files drop named arguments like `ctx:` and `caseInsensitive:` and rename enum members. Here I'm passing `isEqualInOption`, `replaceIfExists` and `ifNotExists` by position to `NameExprValue` and `CreateStage`, keeping the same values: true, null and null. The statement terminator moves from `SemicolumnSymbol` to `Semicolon`. These parameter names are probably changing upstream, so positional calls keep working. Before relying on that, I still need to check the parameter order of `CreateStage` and `NameExprValue`, so that the two nulls and the `true` still land in the right slots.

Tests should cover the issue text in all three contexts: top level, inside a dynamic block, and via the collector. They should also confirm the dynamic-block flag is still set. For a BULK INSERT with one unsupported option, a test should show one ignored-option comment above the CREATE FILE FORMAT that names the option. The generated PUT and stage should still print `=` in their name options. FIRSTROW should still map to a decremented SKIP_HEADER, and inner statements should end with a semicolon.